In the tutorial skip path, every lookup of the tutorial state manager component is written with an explicit `global::` qualifier. That makes the code noisy and inconsistent with the rest of the class, which names types plainly. The maintainer wants these references written in the ordinary unqualified form so the skip logic reads cleanly and behaves exactly as it does now.

Inside the `null != tutorialStateManager` branch of TutorialManager, each access to the state component goes through `tutorialStateManager.GetComponent<global::TutorialStateManager>()`. That covers the `resetState` check, the `targetScene != ""` check, setting `resetState = true`, and the local `targetTutorialStateManager` whose `targetScene` is passed to `SceneManager.LoadScene`. Other type references nearby, such as `InGameMenu`, carry no qualifier. The `global::` prefix changes nothing unless some namespace or nested type named TutorialStateManager shadows the top-level class, so it is probably leftover clutter.

I will drop the prefix from the generic arguments and from the local's declared type and leave the logic alone. The control flow, the menu flags being re-enabled and the scene load all stay as they are. Before removing the prefix, I still need to check that nothing in scope declares another TutorialStateManager, because that would make the short name resolve to a different type. No other call sites need to change. A simple check is enough: the project compiles, and skipping from a tutorial whose state manager has `resetState` set and a non-empty `targetScene` still loads that scene.